The centroid geometry code reaches System.Math through a one-letter alias, F, declared at the top of the file. Calls like F.Sqrt, F.Atan2 and F.Abs read like references to some unrelated helper, and a reader has to scroll to the using block to find out what F is. The same file also builds a TouchPoint into a temporary only to return it on the next line. This cleanup is part of a wider tidy-up of the shim. I want the file to use the standard Math name directly, with no change to any computed value.

The file brings in System.Math under the alias F. It uses that alias all through the eigenvalue work: the square roots of the discriminant D for Lambda1 and Lambda2, the Atan2 calls that turn each eigenvector into degrees via 180 / F.PI, the F.Abs comparison that decides which root becomes BigLambda, and the later conversion of both lambdas to axis lengths with 2*sqrt(|lambda|). It also uses F.Sqrt for the bounding-box Diagonal and F.Round when rounding the centroid's intensity into the TouchPoint. Nothing here is broken. The alias is a readability tax, because an unexplained F looks like a project type, and the code gains nothing from it.

The file already has using System, so Math resolves without any new import. My plan is to drop the alias line and spell out Math at every call site. An alternative is using static System.Math, which would let the calls read Sqrt(D) and Atan2(...). But that hides where the functions come from even more than F does, and it could clash with members or locals named PI or Abs in this class. Plain Math.X is the most conventional choice and is the least likely to surprise. Renaming the alias to something longer would keep an indirection nobody needs.

While I am in the centroid computation, I will also fold the temporary cent into a direct return new TouchPoint(...). The constructor arguments stay the same: xComp, yComp and (int)Math.Round((double)intensityVal). The intermediate variable adds nothing. The sibling files in this pass are getting the same treatment, with locals that exist only to be returned being removed, so this keeps the style consistent.

This is purely a compile-time rename, so there are no behavioural edge cases. The only thing to check is that no other F.-qualified call remains anywhere in the file after the alias is removed. The compiler will flag any I miss. I also need to confirm that nothing in the namespace defines a type or member called Math that would shadow System.Math here. That is probably not the case, but a build will settle it. The branch for D == 0 and the negative-discriminant handling keep their existing structure, and so does the folding of angles into -90..90.

For tests, I want the eigen results pinned for a few fixed centroid inputs. That means Lambda1 and Lambda2 for D > 0, the four V angles, the BigLambda and LittleLambda ordering when |Lambda1| is larger and when it is smaller, and the axis lengths; for example, a variance of 4 should give a length of 4. I also want Diagonal for a known Height and Width, and the returned TouchPoint's rounded intensity, all matching their values before the cleanup exactly.